When the bank transaction form opens for a credit-card payment, the payment-method box preselects the transfer option, and when it opens for a transfer it preselects credit card. The user must correct it by hand, and an unnoticed mismatch saves a wrong payment type. The date carried over from a current-account or bank record should also load into the date picker as that record's actual date, consistently in both paths.

In the load logic, `VeriServisleri.bankaKrediHavaleMi` decides the preselected entry in `cbOdemeSekli`: "Kredi" currently selects index 0 and "Havale" selects index 1. That is the reverse of what users see, so the item list probably has the transfer entry first and credit card second. I need to confirm the order against where the combo is filled. The fix is to swap the two indices. Matching on item text would survive future reordering, but this preselection already works by index, so I keep the change small. Later branches still overwrite the selection through `cbOdemeSekli.Text` when fields are carried over from `cari_isl_odeme_sekli` or `banka_isl_odeme_sekli`, and that stays as it is.

Both carry-over branches set the date by assigning a string to `dtpTarih.Text`. I want to set `dtpTarih.Value` from `Convert.ToDateTime` of `cari_isl_tarih` and `banka_isl_tarih` instead, so the picker holds a real DateTime and a bad string fails visibly rather than being handled quietly by the control. One edge case needs checking: if either string is empty when the branch runs, `Convert.ToDateTime` throws. I still need to confirm that callers always fill these fields before setting the "evet" flags. A test should open the form with "Kredi" and with "Havale" and check the selected item, and should check that a stored date round-trips into `dtpTarih.Value`.